The interaction-icon test for a usable crate builds its own throwaway HUD icon. It makes an Image, attaches an InteractionImageSwitcher, and sets the switcher's private fields by reflection with a sprite loaded from "Atlasses/GameItems/use". Because of that, the test never exercises the real HUD prefab's "Interact" icon or the sprites it actually shows. The test should check the icon that ships in the HUD. It should show the use sprite while the crate is selected and a "none" sprite, not a null sprite, after switching to Destroy mode.

Right now the test spawns a player via GameRig.Player and a crate carrying UseEventInteraction, and it forces `_currentIconInteraction` to `(IconInteractionType)1`. It then builds a standalone "Icon" GameObject with an Image and an InteractionImageSwitcher. It fills `_interactionImages`, `_defaultInteraction` and `_interactionImage` through Fields.Set. Finally it asserts that the icon's sprite equals the hand-loaded use sprite, and that the sprite becomes null once the detector switches to InteractionType.Destroy. That proves the switcher works with a configuration the test made up. It says nothing about how the real HUD is wired, so a broken prefab reference would still pass.

Instead I want to grab the real icon with Fields.Child<Image>(GameRig.Hud(), "Interact"). That way the test depends on the prefab's own switcher setup. I would drop the manual `_currentIconInteraction` assignment and let the crate's serialized default decide which icon appears. I'm inferring that the default maps to "use", and the assertion will confirm it. The expected sprites become Resources.Load<Sprite>("Atlasses/interaction_use") while selected and "Atlasses/interaction_none" after deselection. The none case matters because the real HUD shows a default sprite rather than clearing to null. Comparing with Assert.Same against Resources.Load works because Unity returns the same cached asset instance.

Edge cases to watch: GameRig.Hud() has to create or return the HUD that the detector drives, and the child must be named exactly "Interact". Both need a look, because a mismatch would make the test fail for setup reasons rather than behaviour. The remaining assertions stay as they are: the Interactions registry, CurrentSelected, the HUDCrutch raycast targets, and CanInteract for Default versus Destroy.